Looking up the active relation for a role and company currently returns nothing when no relation type is given, because the type filter compares against NULL. Callers that don't care about the type should get any active relation that matches.

The query joins EntityRole and EntityRelation. It filters on RoleID, RolID 996, EntRoleID and EmpresaID, keeps only relations whose DateFrom/DateTo window covers GETDATE(), and compares RelationType with plain equality. In SQL, comparing a column to NULL is never true, so a null RelationType silently yields no rows. The existing comment documents that as accepted behaviour. I want a null RelationType to mean "any type", so I'll make that predicate conditional on the parameter being null. A C#-side branch that builds two query strings would do the same thing but duplicates the SQL. The other null parameters keep their current match-nothing behaviour. That matters for EmpresaID, and I'll rewrite the comment to say exactly this.

One edge case comes with the change. With the type filter relaxed, a company with several active relations of different types now makes SingleOrDefault throw. Before, those callers just got null. Callers passing null need checking for that. Tests should cover three cases. A null type with exactly one active relation returns its value. A null type with two active relations of different types throws. A specific type still filters as before.